The naming in the anchored-label code makes its own logic hard to follow. The flag that tracks whether the arrow polygon's points need rebuilding is named as though the points are already set, yet it is raised whenever they go stale and cleared once they are rebuilt. That reads backwards. Two locals are also misleading: the shape's half-average size is named like a colour, and the raw start-to-end vector in the arrow-head helper is called "norm" even though it is never normalized. The names should say what the values mean, and behaviour must not change at all.

Right now `AnchoredLabel` keeps a private boolean `_isPolygonPointsSet`. It goes to true in the `Scale` setter, at the end of construction, in `UpdatePosition` after a new `ScreenPoint` is computed, and when the label becomes invisible and `_lastPolygon.Points` is cleared. When the label is visible and the flag is true, the code rebuilds `_lastPolygon.Points` with `GetArrowHeadPoints(TargetPoint, ScreenPoint, 2)` and sets the flag back to false. So true means "must recompute", which is a dirty flag. The current name says the opposite and invites someone to invert a condition by mistake. I will rename it to `_isPolygonPointsDirty` at every use. I won't flip its polarity, because that would touch every assignment and risk a logic change in a cleanup.

In the line-length calculation, the local `col` holds `(ShapeElement.Width + ShapeElement.Height) / 4`. That is half the average of width and height, so in effect a radius of the shape. It is subtracted from `lineDist` so the connecting line stops at the shape's edge. If `lineDist` is not greater than it, the line is hidden by setting `lineDist` to 0. `shapeRadius` says this directly. The comparison stays strictly greater-than, and the hide branch is unchanged.

In `GetArrowHeadPoints`, `normPos` is just `endPos - startPos`. It is copied into `normDir`, and only the copy is normalized. `normPos` is used again later for `length`, which depends on it being unnormalized, so the current name actively misleads. `startToEnd` fits. I'll keep the column alignment the neighbouring declarations use.

All of these names are private fields or locals, so nothing outside this class should need updating. It's still worth a quick search for any reflection or string-based reference to the old field name. For tests, behaviour should be identical. A useful check would pin down that the arrow polygon's points are recomputed after a `Scale` change or a position update. It should also check that they are cleared while the label is invisible and rebuilt once it becomes visible again. A check that the line is hidden when the distance does not exceed the shape radius would help too.